In OnlineTests, two tests build the same scene: two other clients' players on the top row, with the second one walked into the first. Each test repeats the three-step setup with only the second player's state changed. The setup should be written once so both tests share it, stay consistent, and are easier to read and extend.

Two tests duplicate the same sequence today. One, with the player in state 10 ("dying"), and the later one, with state 0, both spawn a player with other(1.5f, 1.5f, 0) and a second with other(2.5f, 1.5f, state). They call Host.Frame(), then move the second player to (2.3f, 1.5f, 0) so it overlaps the first. Only the state differs. The dying test keeps just the second object, while the later test keeps both, because it destroys them with Assert.All(others, Object.Destroy). Copies like this drift apart, and a third test would make it worse.

I'll add a small static helper next to other() that takes the state and returns the pair as an array. That covers both uses: the dying test indexes [1], and the other test takes the whole array. Returning only the mover would break the cleanup in the second test, so I return both. The order must stay the same. Both players are created before the frame, and the position change happens after it. That keeps the second player's movement a walk into the first one after spawning, rather than an overlap at spawn time, which could behave differently. Behaviour does not change, so the existing assertions, such as dying staying active in the hierarchy and statePlayer becoming 10, still pin it down. No new test is needed.